When the snake's head is bitten, the hit is counted twice, so one bite takes more health than it should. A single bite should cost exactly one hit's worth of health (0.02), so that damage is predictable and can be tested exactly.

The snake set builds Head with a kinematic Rigidbody2D, its collider and PlayerHeadCollider. Under it sits HeadTrigger, a child with only a CircleCollider2D and the PlayerHeadTrigger tag that the props answer. Because HeadTrigger has no body of its own, its collider probably belongs to the head's body as part of one compound body. Contact messages from it then reach PlayerHeadCollider too, on top of those from the head's own collider, so one bite is reported twice. The current test only asserts HP somewhere between 0.9 and 0.99, which hides this.

I could make PlayerHeadCollider ignore a second report, but that would hide the cause. Instead I give HeadTrigger its own kinematic body with Build.Kinematic. Its contacts then stay on its own object, and the bite reaches PlayerHeadCollider once, through the head's collider. I'll update the doc comment for HeadTrigger to say this. I still need to check that props still detect the trigger tag once it has a separate kinematic body. The test should pin one bite to HP 0.98.